The signal-stop check in BusBackCheckTraffic is hard to follow. Its locals are named temp1, temp2 and temp3, so a reader cannot tell which object is the signal post, which is the containing traffic system, and which is the post's model. I want these values to have descriptive names, with the script behaving exactly as it does now, so the direction check can be reviewed and debugged.

When the trigger tagged "SignalStop" fires, the code takes the trigger's parent (the signal post) and that object's parent (the enclosing traffic system). It finds the post's child "polySurface1" and logs all three. It then builds a direction from the PlayerBus to the traffic system's world position plus the post's local offset, and compares the dot product with the bus's forward vector against exactly 1. The trouble is only the names. temp1, temp2 and temp3 say nothing about which level of the hierarchy each one holds. I'll rename them signalPost, trafficSystem and postModel. The same cleanup is going on in DirectionalArrow, WalkingPeopleAI and Blink.

This is a rename only. The FindChild lookup still throws if "polySurface1" is missing, the Debug.Log output is unchanged, and the exact-equality dot test still passes only when the bus points straight at the target. Those behaviours are real issues, but fixing them would change behaviour, so they should be handled separately. The existing comments already describe the hierarchy and the equality caveat, so they stay. A test, or a quick manual check, should confirm that the logs and the dot result are the same as before for the same scene.